The action for detecting an aspect does nothing when it runs in a behavior tree. The agent is never told to watch for the aspect, and no sensed object is recorded. Trees that gate on "can I see X" and then use X later cannot work.

The class holds an aspect, an assignTo variable name and a Sensor field, but it overrides neither Start nor Execute, so it does nothing useful. I need Start to register the agent's interest in the aspect through agent.GainInterestIn. Otherwise the sensors probably won't report it. Execute then asks agent.GetObjectWithAspect for the object and writes it into the action context under assignTo. I write it every tick even when nothing is found, so a stale target gets cleared to null. The result is SUCCESS when something is found and FAILURE otherwise, which lets a sequence use it as a guard. I leave the unused sensor field alone for now.

A test should check three things. The aspect is registered on Start. A found object lands in the context and gives SUCCESS. When nothing is sensed, the variable is null and the result is FAILURE.